After exporting a video with Copymovepic, the camera placeholder in the timeline jumps to the end, even when the user had placed it earlier in the sequence. Any shots taken afterwards then land in the wrong place. Exporting should leave the camera exactly where the user put it, so shooting can carry on from that point without rearranging the timeline.

`CopyMovePic` first strips the camera entry from `PlayerScrollerController._instance._data`, so that the slider maximum and frame numbering count photos only. When copying finishes it appends a fresh camera `PlayerData` at `_data.Count`, which means the camera always ends up last. The existing test never moved the camera before publishing, so it expected `{0, 2, 1, -1}` and never caught this. The camera's position already lives in `ShareData.shotindex`. I'll insert the camera entry back at that index, with `posindex` also set to `shotindex`. I considered remembering the removal index inside the coroutine, but `shotindex` is what the rest of the UI uses to mark where new shots go, so it is the natural source. One thing still needs a look: whether `shotindex` always points inside the list after removal. If it could exceed `_data.Count`, `Insert` would throw. The other entries' `posindex` values may also need renumbering; I should check how they are used.

For the test, I'll move the camera up with "insertCamera" before publishing, then assert the timeline is `{0, -1, 2, 1}` after export. Next, I'll press Return twice and expect `{0, 3, -1, 2, 1}`, which shows a new shot lands at the preserved position. Finally, I'll delete one entry and re-export, expecting the slider to reach 3 and the MP4 to hold 3 frames.